The view models no longer build against the shared types. The indication result enum now names its at-the-limit grade "Warn" rather than "Caution", and the range type, screen and cross-point names have moved too. Update the substitution check so it builds without changing its grading.

The substitution result logic returns null until a range exists. It then tests AbsIndicationError.AlmostEqual(MaxIndicationError) before the plain comparison, so a value at the limit never tips into Pass or Fail through rounding. At the limit it currently returns IndicationResult.Caution, and that member is probably gone now, replaced by Warn. I only need to swap that member and leave the order of checks, the almost-equal test and the greater-than rule for Fail untouched. The two doc comments name Caution as the grade, so I reword them as "a warning" to match, and keep the 0.5 to 0.15 example as it is.

The same rename pass also reaches other files. TryGetCrossPoint now takes its result as out instead of ref. RangeType and FLVScreen members are renamed as well. Any other use of Caution elsewhere in the project still needs a look. A test should show that a range exactly at the limit grades Warn, that 0.16 against a 0.15 limit grades Fail, and that no range gives null.